Racing on the stage doesn't feel like driving a road yet. The car starts pointed across the track instead of down it, so it never drives along the course. It keeps a flat height on climbs instead of following the road. Nothing stops it leaving the track, so the crash shake, sound and explosion only ever happen in tests that build a wall by hand. Rivals overtaken outside their own lane aren't counted. The menu's demo car never drives into its fade trigger. I want the car to start on every level facing from track point 1 to point 2, to ride at the road's height, and to hit real walls when it leaves the road. Passes should count in any lane, and the menu run should end by itself.

In `auto(n)`, the "auto" child that carries `CarControl` keeps the root's rotation. `CarControl` drives along its own z axis, but the level sets the root's heading to the track's direction plus 90. The car therefore starts sideways to the track, and the old test only checked a fixed yaw of 300 degrees. I'll leave the level's start setup alone and give the child a local rotation of -90 about y, which cancels the extra 90. `cameraAmbiente` sits under it and has to take the same local rotation, or the camera looks off to one side. The test should check all six levels: the car's forward vector must lie within a few degrees of `pista01p[2] - pista01p[1]`.

Nothing ties the car's height to the road, so on a climb it floats or sinks. I'll add a small component on the car. In `LateUpdate` it projects the car onto each segment of `staticVars.pista01p`, takes the closest point measured in 3D and sets only y to that point's height. Measuring in 3D rather than in the horizontal plane matters where the course passes over or under itself, since the nearer level should win. It walks every segment each frame. That is linear in the point count, and probably fine for one car per stage. Running in `LateUpdate` lets physics and `CarControl` move first, so the snap has the last word. A test should drop the car 3 units above `pista01p[60]`, advance one frame and expect its y within a unit of the road.

For the walls, the collider here only takes a radius, so I'll build each side from spheres. I'll measure the polyline length, place one sample every 10 units along `staticVars.path.getPointOnPath`, and take the perpendicular in the XZ plane from each point to the next. Each sphere sits 12 units out with radius 5. Its inner face is then 7 units from the centreline, beyond the rivals' outer lanes at 4.5 and a car's width. With spacing of 10 and diameter of 10, neighbouring spheres meet, so a car can't slip between them. They're tagged `bordeDer`/`bordeIzq`, which are the tags the border-collision code already reacts to. This has to run after the track is built, next to the rivals. One edge case is two samples landing on the same point: the perpendicular would then be zero and the scale would divide by zero. A track shorter than 10 units would get no walls at all, but none of ours is that short.

The crash test changes with this. It should steer right until `Explosion_FX` appears, check the crash sound and a one-frame slowdown between 96% and 98%, and see the shake. It then steers back until every `bordeDer` sphere is more than 8 units away and checks that the shake settles.

The rival's `mataAuto` trigger has radius 3, so a car passing in another lane never enters it. Raising it to 10 makes it span the road. It now reaches past the walls' inner faces, which doesn't matter, because it's a trigger.

In the menu, the animation gets no path, so the demo car never reaches `finRecorrido` at (0, 0, 40), and the test had to teleport it there. I'll set `recorrido` to that point. I'll also give the demo car a Rigidbody, since trigger contacts probably need one on one side. The menu test can then wait for the animation to stop and expect the volume to have faded by itself.